In the card reader's serial-number read path, the request frame is held in a local called `frame1`. That name says nothing about what the frame is, and it sits right next to the `frame` that receives the reply, so the two are easy to mix up. The variable should be renamed to say it is the serial-number request. The code's behaviour must stay exactly the same.

In this read method, one local holds a frame built with CmdGetSerialNum and a data length of 0x1. Its first data byte is set from iniParameterIdentifyByValue, and it is sent through SendCommand with the reply going to `frame`. Later, when extendedTrack is set, the same local gets a new CmdGetSerialNum frame. That frame's Data[0] is iniParameterIdentifyByValue when isPresentIniParameterIdentifyBy is true and 3 otherwise, and it is sent again. Because `frame1` and `frame` differ by one character, a reader can easily pass the wrong one or mistake which frame is outgoing. I am renaming the local to serialNumRequest at every use in this method, since both uses build the same kind of request.

I am keeping one variable that gets reassigned rather than splitting it into two locals. That keeps the change a pure rename, and the name fits both assignments. The frame construction, the byte values, the condition on isPresentIniParameterIdentifyBy and the SendCommand calls all stay as they are. Nothing outside this method should refer to a local, but I'll confirm no other use of `frame1` remains in the file so it still compiles. Since behaviour does not change, no new test is needed. Any existing tests of the serial-number and extended-track reads should still pass as they do now.